The scripted host commands cannot drive several parts of the game. A script cannot wait for something that finishes on another thread, such as Firebase start-up, so it races the background work. It cannot reach an item inside a list, like the first machine in the workshop. It cannot pass a button callback, a vector or a colour as an argument. When a called method throws, the script shows a reflection wrapper instead of the real error. Scripts should be able to wait for a flag (a `wait` command), index lists, pass these arguments, and see the real exceptions.

Today, HostCommands walks a dotted path in Resolve by looking up each part with GetMember and reading the field or property. Show does the same lookup again for the last part. Neither handles a collection, so a path like "$game.workshopState.machinesInsideList.0.something" fails at the numeric part. GetMember with that name has nothing to return, and First() throws. Calls go through MethodInfo.Invoke with the plain overload, which wraps whatever the target throws in a TargetInvocationException. That means a script's output describes the wrapper and not the game's own exception.

I want one place that answers "value of this name on this target". It should return the list item when the target is an IList and the name parses as an int, and otherwise do the field-or-property lookup. Resolve's walk and Show both call it, and so does the new wait command. This removes the duplicated lookup rather than adding an index check in two places. Member names cannot be plain numbers, so the int check cannot shadow a real member. An index out of range still throws from the list itself, which is the right signal.

For waiting, the Firebase start's continuation runs on a thread-pool thread, so a script that shows FirebaseInitialized right after starting a game may see false. The new `wait` command resolves a path the same way Show does. It polls the value every 10 ms up to 500 times, which is roughly five seconds, and stops early once the value is true. It does not fail on timeout. The script's following show or assertion reports the state, which keeps the command simple. The value is cast to bool, so pointing it at a non-bool member throws an invalid cast. That is acceptable for a test tool.

For arguments, Parse learns two more shapes. A UnityAction becomes a closure that tokenises the text and runs it through Call when invoked. The parsing happens lazily, so the command line runs at the moment the button or event fires, not when the argument is bound. A non-primitive value type whose text contains a comma is built with Activator.CreateInstance from the comma-separated floats, parsed with the invariant culture. This covers Vector2, Vector3 and Color through their float constructors. A struct without a matching float constructor fails at construction, which is fine. This check sits before the array branch, but arrays are not value types, so comma-separated arrays keep their current path.

For exceptions, I switch to the Invoke overload that takes BindingFlags.DoNotWrapExceptions. That way the original exception propagates to whatever reports command errors. This probably depends on the runtime the host uses supporting that flag, which needs a check. Wrapping each call in a try and unwrapping InnerException would also work, but it loses the original stack trace. It would also need the same handling at every Invoke site.

Tests should show that `wait` on FirebaseController.Instance.FirebaseInitialized returns once the flag flips and does not hang past the limit. They should show a list element through a numeric path part, and check that a UnityAction argument runs its command only when invoked. They should also check that a "1,2,3" argument arrives as the right vector, and that a throwing method surfaces its own exception type and message.